Layouts sync carries each layout's title, XML and created date, but not its picture. A layout's thumbnail set on one device never reaches the others, and two items that differ only in their picture are treated as the same, so a picture change is never synced. The sync item needs to carry the thumbnail, sent as base64, and a thumbnail change needs to count as a real change. Clients that send no picture must keep working.

Today LayoutsSyncItem holds Title, Xml and CreatedDate. IsEquivalentToCore compares only those three, and the copy method at the bottom copies only those three. A thumbnail therefore cannot travel, and a picture-only edit looks like no change. I'll add a byte[] Thumbnail property. Json.NET serializes byte arrays as base64 by default, so no custom converter is needed. NullValueHandling.Ignore keeps it off the wire when it's absent, as with the other optional fields.

Equality is the subtle part. byte[] compares by reference, so I need SequenceEqual, which means adding System.Linq. The desktop sends an empty thumbnail where older or other clients send none. Treating null and empty as equal, by coalescing both to an empty array, keeps those from looking like spurious edits that bounce back and forth. The copy method also has to copy Thumbnail, or clones and merges would lose it. Sharing the array reference should be fine as long as nothing mutates it in place; that's worth a look. Tests should pin down three things: null and empty count as equivalent, differing bytes are not equivalent, and the thumbnail round-trips through JSON as base64.